Tilt steering in the race responds too weakly: tilting the device, as the `tilt` command does, barely moves the car. The steering should follow the gravity the gyroscope reports, and react firmly within about a second. Also, after a restart, the progress bar is missing on the first lap.

The steering test currently feeds a raw acceleration vector of (0.5, 0, -0.85) and waits two seconds. It only asks that inputSteer turn positive and the car drift more than 0.5 sideways. That passes even when the response is sluggish, and the input path it drives is probably not the one devices use. The `tilt` command sets the gyroscope's gravity, so the test should steer through gravity the same way. It should also demand a real response: a gentler tilt of (0.3, 0, -0.95) should push inputSteer above 0.25 and the lateral offset more than 5 past the starting value, all within one second. The steering code that reads this gravity and scales it still needs a look. Reaching these numbers will probably mean reading the gyro gravity and scaling it more strongly.

The same test restarts the race, and the player's first lap there shows no progress bar. The probable cause is that the HUD from the previous race stays registered and stops answering, so the new race never gets a working one. I want the test to wait until CurrentLap is above zero, then require that some active object carries a RaceProgressHUD. That pins down that the restarted race has a progress bar of its own.